The limits for the constant-lumen table, end-of-life hours and Vaux selection are written out as bare numbers in several places: grid validation, number boxes, read/write loops and radio-button setup. Keeping these in sync is error-prone. The limits should be defined once and shared everywhere so they always agree.

In this grid-validation file, the kHours cell is checked with a literal range of 0 to 254, and the brightness cell with 50 to 150. Elsewhere the same kinds of numbers recur. The end-of-life NumberBox uses 0 and 254. The constant-lumen read and write loops both run to 8. The end-of-table marker is 255. The Vaux loops stop at 3. Nothing ties these copies together, so a change to the hardware limits could update one place and miss another. The validator would then accept values that the device layer rejects, or the reverse. I'll keep each limit as a constant on OTConfigProfile, because the profile is what these values describe, and reference it from every site. The kHours check in this file then reads ConstLumenMinkHours and ConstLumenMaxkHours, and the brightness check reads ConstLumenMinPercent and ConstLumenMaxPercent.

The constants must keep today's values exactly. The kHours maximum has to stay 254, one below the 255 end marker. That keeps a user from typing the sentinel into a cell. The comments next to each check still state the numeric ranges, so they need to stay correct. A test should confirm that the boundaries are inclusive: 0 and 254 pass for kHours, 255 fails, and 49 and 151 fail for brightness.